The scene the automated UI tests build cannot yet drive most of the export and project workflows. Clicking to open the export screen, exporting to Dropbox or to a Quest headset, answering the save-first dialogs, filling the gallery form's extra thumbnail rows, sending a gallery or using the converter all do nothing, because the controls are not hooked up the way the editor inspector hooks them. Tests need these controls to behave as they do in the real app. Separately, components that live on UI objects must not leave their command buttons mixed in among those objects' items.

MainScene builds the whole UI without the editor. It creates the components and then creates one button for each public, parameterless void method that a component declares. Until now each of those buttons becomes a child of the component's own GameObject. For most components that is harmless. The `hosts` table, however, places some components on UI objects: ThumbnailSorter goes on "timelineContent" and StartRotationLine on the rotation slider. For ThumbnailSorter, its method buttons end up as children of the timeline content. LocalGallery walks `timelineContent` children looking for images, so those children are stray items there. I will give each hosted component a separate holder named after its type under the canvas, which `Child` probably finds or creates. Its buttons go there, and non-hosted components keep using their own object. The same table now also places SupportEmailChecker on "GallerySubmitter".

The larger gap is wiring. The automatic method buttons only cover parameterless void methods. The controls still missing need other things: toggles whose listeners take a bool (the GlobalConfig setters), sliders whose value has to reach AudioPlaybackManager methods that take no argument, and one input field shared between two components. Examples of sharing are the background and voiceover audio paths, which AudioFileBrowser, AudioPlaybackManager and GrayOutButtons all use, and the GPS fields used by DataUpdater and GPSPasteManager. Opening the export screen must also do two things at once: show `exportScreen` and tell ADBManager the window is open. Closing it must undo both. None of this can come from reflection, so I will write small build steps: device export, folder export, gallery form, properties, project dialogs, submission and converter. Each one states in a comment what the inspector would have connected.

A few cases need care. The names "nameInputField" and "descriptionInputField" already exist in `ui` for other objects. CsvManager needs its own fields with those names, so I will reparent the existing ones under GlobalConfig and GrayOutButtons. I will then create CsvManager's fields and put them in order: name first, and description right after the author field. The thumbnail 2 and 3 fields move into the "Input2" and "Input3" rows. Both rows start inactive and the minus button starts non-interactable, which matches starting with one row. Among the save-first dialogs, only the new-project dialog has its own save, don't-save and cancel buttons in ProjectManager. Every other dialog gets a cancel button named from the dialog's name with "saveBefore" and "Dialogue" removed, and it only hides the dialog.

Some runtime lookups would fail otherwise. DebugLogToScreen needs a TextMeshProUGUI. The "Textures/clapper2" resource has to exist. The built-in sound list gets a "Silence" option, backed by a registered one-second silent clip, so selecting a built-in sound has something to load. The converter's download button needs a label, because its text shows download progress.

All these build steps run before FillDropdowns and the rest of the setup, so listeners and shared fields are in place before anything reads them. The dropdown icons for the gallery CSV keep the same option texts. I am only adding a comment explaining that the code writes and selects those texts as they are.

The tests should pin down behaviour through clicks. A Dropbox export should land in a timestamped folder under the Dropbox project folder, next to a zip named after the project and export. The zip-only toggle should leave no new folder, and the delete-previous toggle should clear older exports. Without a Dropbox folder, the button should be disabled, the status should read "Dropbox folder not found", and nothing should be written. The Quest export should report the adb path as found, push the folder, and remove the local copy. One more check should confirm that the hosted components' buttons are not children of the timeline content.